The doc comments on the batch result types (BatchItemTally, BatchOperationResult) justify their rules with references that mean nothing to a reader of the code. These include dated review pins, a review number, owner-round item codes, and paths to review documents. The other contract files carry the same kind of noise as "#111 F9/F10" tags. The aim is to remove these pointers from the comments and keep the reasoning they stood for. The comments should explain why each rule exists on their own terms, without sending the reader to outside history that may not be there.

The summaries on BatchItemTally, Landed, PartialSuccess, Summary, Substitutions and the changed-documents list do two jobs at once. They explain a rule, and they cite where the rule came from. Examples of the citations are "the 2026-08-20 review pin", "2026-08-26 visual-review pin", "review #36's shared clamp pin", "owner round 3, R3-011/R3-012" and two docs/reviews markdown paths. The explanation is worth keeping. It says the UI and server must decide explained-success in one place, and that 0/N with everything unsupported is not a landing. It says a 7/12 run should not read as a bare failure, and that the clamp used to exempt the deadline text by string-matching. The citation is not worth keeping. A reader cannot act on a date or a round code, and a doc path goes stale the moment the file moves.

I want a rewording of the comments, not their removal. Each citation can turn into a short neutral phrase. "An earlier review showed the UI's private copy could say …" keeps the warning that two decision sites once disagreed. "A review once found a N=0 unsupported=1 seal" keeps the concrete failure case that motivates Landed. "Before this each kept a private copy" and "before the shared clamp" keep the before-and-after contrast. Where the reference added nothing, I drop it. That is the case for the ui-feedback §10 pointer on Substitutions, the from-runs path on PartialSuccess, and the R3 codes on the changed-documents list. The sentence that follows already says what matters. I could also move these references into a separate history note. But the code already carries the durable statement, "the two decisions MUST come from one place", so an extra note would duplicate it.

I need to be careful not to change meaning while editing. The Landed summary still has to describe the rule literally. That rule is Failed == 0, Succeeded > 0, and Succeeded + Unsupported == Total. PartialSuccess keeps its wording of "at least one succeeded AND at least one skipped or failed". That matches Succeeded > 0 && (Failed > 0 || SkippedUnsupported > 0). The see-cref targets stay as they are: BatchOperationResult, BatchOperationResult.Success, BatchSummary, Tallied and ToJson. The XML doc must stay well-formed. That matters most where I rewrap the opening lines of the Substitutions and changedDocuments summaries. The JsonPropertyName attribute and every expression stay untouched.

The same cleanup applies in CollateralBreakageReceipt and MutationReceiptEvaluator. There the "#111 F9" and "#111 F10" prefixes come off and the sentences stay. For example, the comment that a per-item verdict outranks an optimistic VerifiedChanged and ContradictsExpected keeps its text. So does the comment that collateral breakage is never a clean success. Before I finish I should probably grep the contract files for remaining docs/reviews paths and review or round tags, so the cleanup ends up consistent.

There is no behaviour change, so no new test is needed. The existing tests on BatchItemTally.Landed, PartialSuccess and the receipt evaluator should pass unchanged. A build with XML documentation warnings treated as errors would catch a broken cref or a broken tag.